The live PD capture test confirms that a Get_Source_Cap packet lands in the PD table, but it never checks that selecting that row opens the packet details. A regression in the detail view would go unnoticed, so the test should cover it too.

Right now the test waits up to 15 seconds for packets.tableDataPD to be non-empty. It asserts a single row with msgType Get_Source_Cap, IsTesterMsg true and sopType SOP. Then it clicks the stop button and waits for HostState.Idle. Nothing covers the UI path from a table row to its decoded details. I want to add that while the capture is still running and before stop, because the row and page state are known to be good at that point.

The row may not render in the markup at the same moment the data list fills, so I wrap the Find and Click of the first "table tbody tr" in WaitForAssertion with a 5 second timeout, not a bare Find. The detail content also probably renders asynchronously, so I wait for the markup to contain "Get_Source_Cap; Header = 0x". I match only that prefix, not the full header value, because the exact header bytes could vary. No other code needs to change.